Several grid problems show up in real pages. A SuperGrid raises each command twice, so any ItemCommand handler runs double. Updating a row whose list field takes a lookup value, or whose date is typed as "31. 12. 2020", is rejected or misread when validation is on. SuperGrids on content pages under a master page cannot find their data source for check fields or the record count. Two SmartGrids with the same ID on different pages overwrite each other's session state. A SmartGrid whose query returns no rows appears to leave its database connection open. All of these should just work.

In the SuperGrid, OnBubbleEvent calls base.OnBubbleEvent and then calls OnItemCommand itself. The DataGrid base already raises ItemCommand, so handlers fire twice. I will drop the second call and say in the comment what the base raises. In the validation branch for IsFieldParamWebQuery, the posted value goes through GetKeyFromParamWebQuery, but the dropdown's value is already the key, so I will validate strValue as it is. ParseDate fails on "31. 12. 2020" when the culture's DateFormat has no ". ", so I will collapse ". " to "." first in that case only. The check-field template finds the data source with Page.FindControl, which does not reach into a master page's content placeholder. GetPxWebQueryFromName should find it. The record-count code should be skipped when PxDataSourceIdName is empty.

The SmartGrid keys its session entries by this.ID alone. I will prefix them with Page.AppRelativeVirtualPath so that grids with the same ID on different pages stay apart. The empty-result path and its connection still need a look in the data-reading code.

The tests need to pin down each fix. On SuperGrid.aspx with valid=1, Edit and Update must each log the command exactly once. The update must store the city key and the date 2020-12-31. A finally block resets the row. On GridMaster.aspx the grid must page (5 shown, 6 not, "[ 3 ]" in the pager), and Edit must render the active checkbox checked under its ctl00$main name. A session that opens SmartGrid.aspx, then requests GridMaster.aspx with the same cookie, must still page sgSql to rows 5–8. For the connection leak, the processlist count must stay the same across five more loads of GridMaster.aspx. That assumes nothing else connects while the test runs.